When a PDF import job runs while another file imports at the same time, the PDF can lose its requested rendering settings. For example, an enforced 48 dpi render comes out at the wrong size. Concurrent imports should not disturb each other's PDF rendering, so each job produces pages at the resolution it asked for.

The import thread calls ImportPages, and that method reads PixTools.PixScan.ReadFileDriver.PDFRendering, which is process-wide state shared by every job. It changes that value and writes it back as a whole before reading pages. When two imports overlap, one job can overwrite the settings another job just applied, or restore them partway through. A PDF asking for Enforce at 48 dpi then renders with someone else's mode or resolution. The settings live inside the driver, so I can't make them per-job. The simplest fix is to serialize imports with a private static lock object held around the whole ImportPages call. That way the set, use and restore all happen while the lock is held. Locking only the write would still let another job change the settings before rendering. I'll also update the comment on the settings to say that imports run one at a time.

The cost is that imports no longer run in parallel, including non-PDF ones. That's acceptable for correctness. The exception handling stays outside the lock, and the lock statement releases the lock on any exit, so a failing import still releases the lock. For a test, I'll start a PDF job with Enforce at 48 dpi built from a 200×100 bitmap at 96 dpi, then import a TIFF while it runs. The PDF job should complete, and its first page should be 100 pixels wide.